Every test file in Race.Tests builds the path to the player-prefs save on its own, as Path.Combine(game.SaveDir, "PlayerPrefs.json"). Most of them also keep a private helper that reads that file. The file name and the read logic are copied into many places, so any change to where or how the game saves its prefs means editing every test class. The tests should get the save file's location and its current contents from the Game fixture itself. Then the location is defined in one place and the tests stay short and consistent.

Right now each test class works out the prefs location for itself. This one has a static PrefsPath(game) that joins game.SaveDir with "PlayerPrefs.json". Its EditPrefs, Pref and the setup code around GuideInfo and IS_HAS_ENABLE_SEPCIAL call File.ReadAllText and File.WriteAllText on that path. Other classes have their own Prefs(game) helper, or build the same path inline inside SetProp and the unlock tests. It is the same idea written several times, and the literal file name is repeated in every copy.

The fix is to let the Game fixture expose the path and the contents: game.SaveFile for the path and game.Prefs for the text read from it. I'm keeping Prefs as a read of the file on every access, not a cached value. Several tests write the file, run the game again, and then expect to see the game's new writes. The check for "GOLD":400 after the supply purchase is one example, and so is the drivers-unlock check in the other class. A cached value would quietly break those. I'm not adding a write helper to Game. Writes happen only in a few places, and File.WriteAllText(game.SaveFile, ...) is clear enough. One file-level write helper would also sit awkwardly next to SetProp's regex-based rewrite, which reads and writes the raw file directly.

With that in place, PrefsPath and every per-class Prefs helper go away. Each read turns into game.Prefs and each write target turns into game.SaveFile. That includes JsonNode.Parse(game.Prefs) in Pref and in the setup methods, and the reads inside OwnCars and LastCarId. Game itself needs the two new members, with SaveFile defined over SaveDir the same way the tests compute it now. I'll have to check that Game creates or owns that directory the same way it does today. Any other test files that still use the old path also need converting, so nothing keeps a second copy of the file name.

No new test is needed, because this is a pure refactor of test plumbing. The existing tests already cover the behaviour. They read prefs after runs, edit them before runs, and search the nested JSON strings with the \u0022 quoting handled by Q. If Prefs were stale, or SaveFile pointed somewhere else, those assertions would fail. A full run of the test suite is the check that the move kept behaviour the same.